The fund-out request class still uses the old status helpers and enum members. Those no longer match the status enum and code mapping now kept in the shared utilities library. Loading, deleting and saving a request should use that one shared mapping, so that a stored one-letter STATUS reads back the same way it was written. Issued requests ('H') must still be left alone by delete.

Three places in this class deal with the stored status. The row constructor turns the one-letter code into an enum value through GetFundOutStatus. The save path turns it back into a code through GetStatusValue. The soft-delete guard returns 0, without running the update, for unsaved records, for NeedsDownload, and for Deleted. The shared Consts in the utilities library now has one name, GetProcessingStatus, for both directions (string to enum, enum to string). Its enum members have new names, and the issued state is HISTORY, which the grid helper treats as the 'H' code. I am moving all three places onto that API rather than keeping local wrappers, because two mappings would drift apart again. Other callers already compare against GetProcessingStatus(ProcessingStatus.HISTORY).

The delete guard needs care. The state it skips has to become HISTORY, so issued ('H') requests still are not soft-deleted. I also want to update the comment above the guard, which still says NeedsDownload. I keep the cast in the constructor; it does no harm. I still need to check how GetProcessingStatus handles a letter it does not know. A test should pin down that 'H' maps to HISTORY and back to 'H'. It should also check that delete returns 0 without changing the row when FO_ID is 0, when the status is HISTORY, and when it is Deleted.